This container is supposed to arrange its children in a horizontal row, but it currently stacks them vertically like a vertical list. Visible children should sit side by side, each one after the previous, with hidden children taking up no space, so horizontal toolbars and rows display correctly.

Right now reposition resets headPosition to zero and walks elementList. For each visible child it places the child at posX plus offsetX and at posY plus offsetY plus headPosition, then grows headPosition by the child's height plus offsetY. That is vertical stacking, which is wrong for a container meant to lay things out horizontally. The comment describes the same vertical behaviour. The fix is to move the running offset onto the X axis. Each child goes at posX plus offsetX plus headPosition and at posY plus offsetY, and headPosition advances by width plus offsetX.

I keep the isVisible check so hidden children still take up no space. I also keep passing false to the children's reposition, and I update the comment to match. A test should place a few children with different widths and offsets, hide one of them, and check that each visible child's X equals the sum of the earlier visible widths and offsetX values. It should also check that every visible child's Y is just posY plus its own offsetY.